The play-limit test, AtThePlayLimitThePlayerIsSentBackToTheLobby, waits for the countdown tip (string 6605). The real tip now carries the remaining seconds formatted into it, so it no longer equals the raw string. The test should still recognise the countdown, and its comment should say the seconds are part of the tip.

The test enters the room as player1 and calls UntilTip(Str(6605)). That waits for a tip matching the whole raw resource string. Since string 6605 has a placeholder that the server fills with the remaining seconds, the shown tip probably never contains the literal placeholder text, so the wait can't succeed. The same test then waits for the lobby (MiddleScene set, GameScene null) and for string 6604, and those waits stay as they are.

I'll match only the fixed text before the first '{', using Str(6605).Split('{')[0]. I could format the string with an expected seconds value, but the countdown value changes from tick to tick, and the prefix avoids depending on timing. One edge case: if the placeholder came first in the string, the prefix would be empty and the check would always pass. Str(6605) should be checked to confirm there is real text before the '{'. I'll also update the comment to mention the formatted seconds.